The Window menu, with entries such as Mailbox and Alerts for opening tool panels, is built but never shows up in the main menu bar. Users have no menu path to reopen those panels. The menu should appear in the bar just before Help.

Right now the menu-building method builds `window` with `Top(t["Window"], ...)`. Its items are `ItemSvg` entries such as Mailbox and Alerts, tagged "MailboxTool" and "AlertsTool" and wired to `OnShowTool_Click`. At the end, `MainMenu.Items.Add` is called for file, view, identify, charts, tools, trade and `_helpMenuItem`, but `window` is never added, so the menu is built and then thrown away. The fix is a single `Add(window)` placed between trade and `_helpMenuItem`. The bar follows the order of the calls, so this puts Window just before Help. I'll also update the display-order comment and drop the stale note that says the menu is never added.

A test should check that the second-to-last bar item has the header "Window". It should hide AlertsTool, click the Window menu's AlertsTool item, and check that the panel shows again. That confirms the `OnShowTool_Click` wiring actually works now that the menu is reachable.

Separately, the terminal-panel handler in the menu view treats History, Journal, Alerts and Mailbox as trade-panel tab buttons. They are probably separate dock tools (HistoryTool and so on), so that handler needs to toggle them through the main view and drive the check mark from its visibility. That needs its own test.